The chat panel misbehaves in two ways. After some lines are deleted, the recycling logic still believes the log is full. It then tries to reuse labels that were already destroyed, or it lets the list drift from its thirty-line cap. Separately, a nickname shorter than two characters after stripping makes the name-masking step throw. The chat log should stay consistent and never crash on short names.

Right now the decision to recycle the oldest label depends on m_iLogNum compared with m_iLogItemMaxCount. The label actually comes from m_queChatContent. The removal routine collects matching children into goss and DestroyImmediate's them. It never takes them out of the queue. So the queue can hold destroyed objects, and the counter no longer says how many live labels there are. I'll base the check on m_queChatContent.Count, so the queue itself is the source of truth. In the removal path I'll rebuild the queue without any object in goss before destroying anything. Rebuilding keeps the remaining items in order; a Queue has no in-place removal anyway. Whether m_iLogNum is still needed elsewhere needs a look.

The masking takes Substring(0, 2) and Substring(len - 2, 2). Both throw when the stripped length is under 2. For those names I'll append "**" to whatever is left. A test should cover one-character and empty nicknames, a normal "abcdef" becoming "ab**ef", and deleting lines followed by adding new ones. After that, no destroyed object should be dequeued, and the count should stay at or below the maximum.